Response handling compares the server's error code against a mix of names for success: ERR_NONE, NONE, SUCCESS and ERR_SUCCESS. The success check should use one consistent name everywhere, so that success and failure are judged the same way across screens.

In this popup, both the item-purchase coroutine and the buff-item coroutine treat a response as successful only when spacket.error_info.error_code equals eErrorCode.ERR_NONE. Other screens are doing the same job with different members: Panel_PVPRanking uses NONE, PVP_Popup_WinningRanking uses SUCCESS, and TourModeProcessor uses ERR_SUCCESS. The success code is being standardized on ERR_SUCCEED, so every comparison has to point at that one member. Otherwise some screens may treat a real success as a failure, or the code may stop compiling once the old members are gone.

I am switching both checks here to ERR_SUCCEED and leaving the branch bodies unchanged. I am not adding aliases to the enum, because that would keep several names for one meaning. The same swap is needed in the other panels and managers, and any remaining uses of ERR_NONE, NONE, SUCCESS and ERR_SUCCESS still need a project-wide search. A test should confirm that a response carrying ERR_SUCCEED takes the success path for both the item buy and the buff item.